The layout builder window's code is harder to read than it should be. The handler for the preview mouse-move toggle is named after a checkbox that no longer exists, so it doesn't match the control it serves. Several comments repeat what the code already says, and some names and type references are needlessly long. I'd like a tidy-up that makes names match their controls and drops the noise, with no change in behaviour.

In ConnectLayoutEvents, PreviewMouseMoveToggle's Checked and Unchecked events both go to EnableMouseMoveCheckBox_Changed. That handler reads PreviewMouseMoveToggle.IsChecked and syncs the View menu's checkable item, so its name describes a checkbox the window no longer has. I'll rename it to PreviewMouseMoveToggle_Changed, following the Control_Event pattern used by WidgetListBox_Drop and PreviewZoomComboBox_SelectionChanged. I'll change the definition and both subscriptions together. Both events must still be wired, because the toggle has to be seen in either direction.

While I'm here, I'll drop the redundant `using Window = System.Windows.Window` alias, since System.Windows is already imported. That is probably safe, but it needs a build to confirm nothing else named Window becomes ambiguous. I'll also delete the comments in OnInitialized and the section banner, which only restate base-call ordering and single subscription. In the other partial files, I'll shorten System.Windows.MessageBox and System.Text.Json.JsonSerializer by importing System.Text.Json, which again needs a compile check for MessageBox ambiguity. I'll rename `selected` to `selectedCount`, and trim or rewrite comments that overstate what they describe. Nothing should behave differently. A quick manual check should confirm that toggling the preview switch each way still updates _mouseMoveEnabled and the menu item exactly once per click.